Reading the line number and the pending units and kilos from each row of `F.dtLineas` is unreliable today. Called as a member on an untyped cell value, `A_Integer_O` and `A_Double_O` probably never reach the helper. The row values should be converted properly, so the clone gets the pending quantities that were typed in.

Right now the loop over `F.dtLineas.Rows` calls `R(0).A_Integer_O`, `R(Cols - 2).A_Double_O` and `R(Cols - 1).A_Double_O`. Each of these is an extension-style call on a `DataRow` indexer, which is typed `Object`. In VB, extension methods are not bound through member syntax on an `Object` expression. So these calls probably go through late binding and fail at runtime, or at best do not reach the conversion helpers at all. Calling the helpers as plain functions, `A_Integer_O(R(0))` and `A_Double_O(...)`, makes the binding explicit and static. Adding casts or `CObj` would not help, because the receiver would still be `Object`.

Other files have the same pattern on `DataRow` items, grid cell values and `ValorCampo` results. They need the same treatment, including `A_Decimal_O` and `A_Boolean_O`. The clamping of negative `Uds` and `Kgs` to 0 stays as it is. A test should feed rows with `DBNull`, numeric and negative values in the last two columns. It should check that the line number and the clamped quantities come through without an exception.